On the compact Contact Us form, the SMS instruction line runs together: the keyword, the short connecting word and the bold number overlap, so the line is hard to read. The three parts should sit side by side without touching, so users can read the whole instruction.

In ContactUS_Mini, label13 sits at x 235 with a designer size of 19 wide, so its right edge is at 254. The bold label12 starts at 251, which overlaps label13 by a few pixels. The keyword label, label11, is probably crowding label13's left side as well. All of them are AutoSize, so their real widths depend on the Tahoma 9.5 rendering, and the bold font makes label12 more likely to collide. I still need to check label11's right edge against wherever label13 ends up.

I'll keep the layout as absolutely positioned labels. Moving label13 to 256 and label12 to 276 leaves label13's right edge at 275, one pixel short of label12. Switching to a FlowLayoutPanel would be more robust, but it is heavier than this small form needs. A test should build the form, find label11, label13 and label12 by name, and check their actual Bounds at runtime, not the designer sizes. It should assert that each label's Right does not pass the next label's Left, so font or text changes that re-create the overlap are caught.